In LimitWidgetSize, the two locals that hold how far the widget's scale exceeds the size limits are named `gap` and `gap2`. These names don't say which axis each one covers. Rename them so the clamping logic reads clearly, and keep its behavior exactly the same.

The method returns early if `widget` is null. Otherwise it subtracts `sizeLimits.x` from the widget's local scale x, and `sizeLimits.y` from its y. If either difference is positive, it compares the two. When the x excess is larger, it computes a ratio of `sizeLimits.x` over the widget's x scale and multiplies this object's x and y scale by it, leaving z alone. The names `gap` and `gap2` hide that one value is the x overrun and the other the y overrun. A reader has to look back at the subtraction to tell which branch handles which axis.

Naming them `overX` and `overY` makes the comparison read as "which axis overflows more". I'm changing only the names. The arithmetic, the strict greater-than checks, and the tie case all stay as they are, and in a tie the x branch is not taken. A test only needs to confirm that the scaling results are unchanged for widgets over, under, and exactly at the limits.